The touch-scrolling views keep a field called dHeight, and in some places dWidth, that actually holds the new scroll offset computed during a drag, not any height or width. The name misleads anyone reading the manipulation handlers. The field should be renamed to say what it holds, with no change in behaviour.

In NotificationPopUp, ScrollViewerNotifications_ManipulationDelta computes dVerticalOffSet minus the cumulative Y translation, stores it in dHeight, and scrolls ScrollViewerNotifications to it. ManipulationCompleted then copies dHeight into the static dVerticalOffSet before clamping. So dHeight is the pending vertical offset, not a height, and it sits next to dVerticalOffSet as if it measured something different. I rename it to dNewVerticalOffset, which pairs with dVerticalOffSet: one is the saved base, the other is the offset just applied.

I could drop the field and read ScrollViewerNotifications.VerticalOffset at completion instead. That changes behaviour, though, because the ScrollViewer clamps its own offset while the clamping of the saved base is done separately. So I keep the field and only rename it.

The same pattern appears in StudentsAssignmentsSection, in the assignments view, and in the product grid view. In the product grid view, dWidth also becomes dNewHorizontalOffset for the filter scroller. All of these should change together so the naming stays consistent. Nothing observable changes, so the existing behaviour around drags and clamping is what a test should keep unchanged.